Two local variables in the video processing code have meaningless names, `kd` and `dddd`. This makes the completion logging and the backup cleanup hard to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

After all tasks finish waiting, the code joins each entry of `bgVideoFiles` as "Key|Value" plus a CRLF into a string named `kd`, then appends it to the "所有任务完成" log line. Later, in the cleanup that strips resource files from the backed-up source video, it takes the paths returned by `FileHelper.GetInterferenceFiles(videoDir, Config.AllowTypes)` into `dddd` and deletes each one. Neither name says what it holds. I'll call the first `backgroundList`, since it lists background video files, and the second `workFiles`, since those are the working files removed from the backup.

This is a pure rename within each local scope. I could also switch to `string.Join` for the log text, but that risks changing the output, such as the trailing CRLF, so I'll leave the logic alone. Both names are local, so nothing else references them. I only need to check that neither new name clashes with another local in the same method. No new test is needed: the log text and the deleted set must match what they are now.